The IFC conversion component mixes up its inputs. The value wired into the tolerance input is treated as the short line length, the short line length input is treated as tolerance, and the exported options end up with the minimum depth stored as the short line length. Conversions therefore run with the wrong thresholds. The optional-input comment is also wrong. Each input should drive the setting it is labelled for, so that users get the geometry simplification and tolerance they asked for.

SolveInstance reads input 1 into `length` and input 2 into `tol`. The code comment and the optional flags disagree with that: index 2 is marked optional, and the comment says the solve is gated on the short line length input. So index 1 is really the tolerance and index 2 is the short line length, and the two reads are swapped. On top of that, the `GeometryToIfcOptions` initializer passes `length` to the constructor but then sets `ShortLineLength = depth`. That overwrites whatever the constructor stored with the value from input 3. The old comment even documents this as if it were intended.

The fix is to swap the indices: the gating `GetData` reads index 2 into `length`, and the inner read takes index 1 into `tol`. `ShortLineLength` should be set from `length`, so it agrees with the constructor argument. I could instead drop the property assignment and rely on the constructor alone. Setting it explicitly keeps the initializer self-describing, though, and it can no longer diverge from the constructor. The comment about optional inputs needs to name the short line length rather than the tolerance, and the comment above the options needs to describe what actually happens.

After this, `depth` is still read from input 3 but no longer feeds `ShortLineLength`. I need to check whether anything else consumes it or whether that input now has no effect. Because input 2 is optional, leaving it unconnected means the solve block is skipped, which is what the existing comment describes. A test should wire distinct values into inputs 1, 2 and 3 and check that `Tolerance` and `ShortLineLength` on the options receive the first two and not the third.